Store subscriptions across the view models each wrap a state slice in a different helper type before calling DistinctUntilChanged. Some of these helpers have unclear names, and it is not obvious that they all compare the same way. The actions view model also uses the name "Linn" for one action section, and its state names ("Ready", "NoActions") do not match the terms used elsewhere. We want one shared, clearly named way to compare state slices by reference. We also want consistent section and state names, so the subscription code is easy to read and to trust.

Today ActionsViewModel rebuilds its actions through DistinctUntilChanged over a wrapper around state.House.RoomCache. That wrapper type has the opaque name `q`. Elsewhere the same pattern uses `Unit`, `Redux.Value`, `StateRef`, `Boxer`, `DistinctState`, `DistinctUpdateState` and `au`. The comments suggest they all exist so that a new slice instance counts as a change. I can't tell from the call sites whether each one really compares by reference, so I still need to check each type's equality. The store builds a new slice on every change, so reference comparison is the intended semantics.

I'll add a single readonly struct in the Utility namespace. Its equality uses ReferenceEquals and its hash uses RuntimeHelpers.GetHashCode, and it is constrained to class types. Then I'll switch every subscription to it. I'm not reusing one of the existing wrappers, because their names hide what they compare. A struct also avoids an allocation per store update. Two null slices compare equal, and RuntimeHelpers.GetHashCode accepts null, so the edge cases hold. The string CurrentRoom subscription now compares by reference rather than by value. That probably matches how the store replaces the value, but it deserves a look.

In the same pass I'm renaming LinnActionSection to PeldevioActionSection. I'm also changing EActionsViewModelState to ActionsAvailable/Empty, matching the Empty/PlaylistsAvailable rename in the playlist view model. The enum definitions, any view bindings and the section class file must change with it. Tests should pin down the wrapper's semantics. Two wrappers of the same instance must be equal. Two wrappers of distinct but equal instances must not be. The null cases need covering too. A test should also check that ViewModelState becomes Empty when no sections are visible.